The CloudContainer script has a stray double semicolon at the end of each line that sets a random start time on the "CloudStretch" animation. This happens in the branches for CloudContainer2 through 5 and CloudContainer9. It compiles, because C# treats the extra one as an empty statement. Still, it looks like a typo, it is noisy for readers, and linters or style checks flag it. The wanted outcome is a clean script with exactly one terminator per statement and no change in behaviour. Cloud speeds and random start offsets should stay as they are.

In each named branch, the script picks out a child `c` and sets the speed of its "CloudStretch" animation. It then sets the animation's `time` to `Random.Range(0.0f, 4.5f)`, followed by two semicolons. The second semicolon is an empty statement. It does nothing at run time, so this is only a readability and style issue, probably copied from one branch to the next when the branches were duplicated. The same pattern appears in every branch I'm touching, for CloudContainer3, 4, 5 and 9 and the branch just before 3.

The fix is to delete the extra semicolon on each of those lines and nothing else. I could also fold the near-identical branches into a lookup of speeds keyed by name, since the code clearly invites it. But that would change the structure and risk altering which container gets which speed. The task is only to clean up the typo, so I'll keep the branches as they are. The speed values (0.95f, 0.9f, 0.8f, 1.0f, 0.75f for CloudStretch, and the Cloud1 speeds) and the 0.0f–4.5f random range stay exactly the same.

Nothing else has to change, because no other code depends on an empty statement. It's worth a quick search of the rest of the file for other `;;` cases outside these branches. There's no new behaviour to test. A check that the script still compiles, and that the clouds still animate with randomised stretch offsets in the scene, is enough.